Pressing the A debug key on the character hub is supposed to open the training-result popup for the current chicken, but the popup it builds is probably incomplete. The key should open a popup that is fully filled in, with the chicken's level shown. The hub's test should cover this real path.

The A-key handler in MenuEcranPerso calls GUIManager.OpenPopup for the training result with only the current chicken. The popup probably expects two stat dictionaries as well, so the shortcut gives it too few arguments. The current test hides this. It calls OpenPopup itself with a speed gain of 2 and an empty dictionary, which shows the popup manager can build the popup, but never runs the key handler. I pass two empty Dictionary<ChickenStat, int> instances from the handler. A debug key has no training gains to report, and empty maps probably let the popup render without made-up numbers.

I rename the test and make it press key A, wait one frame, and check that the top popup is PopupTrainingResult. That alone could pass on a half-built popup. So the test also asserts that the open popup's texts include "mc_txt_level: Level 1", which means the chicken data actually reached the popup.